The bitmap-scanning routine decides twice, in two separately written conditions, whether a pixel is see-through: pure magenta or zero alpha. The duplicated logic is hard to keep consistent, and each check reads the same pixel from the bitmap twice. I want one shared definition of which pixels count as see-through, with each pixel read once per check and the resulting clipping region unchanged.

Right now ScanBitmap walks each row of scannedBitmap. It skips pixels that are either exactly Color.FromArgb(255, 0, 255) by ToArgb or have alpha 0. When it hits a pixel that is neither, it extends a run for as long as pixels stay neither, then adds a one-pixel-high rectangle to the path. The skip test and the run test are written out separately as mirror images, joined with OrElse in one place and with AndAlso and "<>" in the other. Both call GetPixel twice on the same coordinate. If anyone tweaks one condition and forgets the other, the scan either stalls or produces wrong spans.

I'll move the test into a small private helper that calls GetPixel once and returns true when alpha is non-zero and the colour is not opaque magenta. The skip branch becomes its negation and the run loop its direct use, so both agree by construction, and the local transparent variable goes away. By De Morgan this matches the old logic exactly. Semi-transparent pixels still count as solid, and magenta with alpha below 255 is kept unless alpha is 0, because ToArgb includes alpha. A test should scan a small bitmap mixing opaque, magenta, fully transparent and partially transparent pixels, and confirm the region covers exactly the same spans as before.